A blade part's colour getters (GetMainColor, GetReflectColor, GetSwatchColor) do not always return the colours of the variant chosen with SetVariant. When variant ids do not match their positions in the part's variant list, the getters return another variant's colours or plain white. A negative id such as -1 can fail outright instead of returning a colour. All three getters should report the colours of the variant whose id was passed to SetVariant. White should remain the result only when the part has no variants.

Right now mCurrentVariant stores the id of the chosen variant. SetVariant assigns it when it finds a matching Id that has materials, and the reset path sets it to 0. The three colour getters then use that id directly as an array index: they check mCurrentVariant < mVariants.Length and read mVariants[mCurrentVariant]. That only works when ids happen to equal positions. An id of 2 on a part with two variants fails the bounds check and falls back to white. An id of -1 passes the check, because it is less than the length, and then indexing with it fails.

I could reinterpret mCurrentVariant as an index, but it probably is read as an id elsewhere, so changing its meaning is risky. Instead I'll add a separate mCurrentVariantIndex. It is set to i in the SetVariant loop when the Id matches, and set to 0 wherever mCurrentVariant is reset. The getters then use the index. With no variants, the index is 0 and the length is 0, so the existing bounds check still yields white. Since the index is always a real position or 0, the check now only covers that empty case, and I'll update the doc comment to say so. The index is set as soon as the id matches, even if that variant has no materials. I think that is acceptable for colour lookup, but it is worth keeping in mind.

The test should put a variant with Id 2 first and one with Id -1 second. It should then call SetVariant(2) and SetVariant(-1) in turn and assert that all three getters return that variant's colours each time.